The spin wheel script keeps its state machine in a private int called `rott`. That name says nothing about what it holds. Today a summary comment has to explain that 0 means speeding up, 1 means slowing down and 2 means stopped and ready for a click. Anyone reading the click handler or the per-frame update has to keep looking back at that comment to follow the logic. The field should carry a name that states its purpose, so the spin flow reads clearly where it is used. This is part of a wider cleanup of unclear names across the game's scripts. Behaviour must stay exactly the same.

Along with `speed`, `rott` is the state the wheel keeps between frames. The field starts at 0 and is set to 2 at the end of setup. The click path checks it for 2 before it takes a bet, sets a random speed and sets it to 0. In the update, state 0 raises speed by 0.175 each frame and moves to 1 once speed reaches 14. State 1 rotates the wheel by `-speed` and lowers speed by 0.0552 each frame. When speed drops to 0 or below while the state is not 2, the wheel stops, the state goes back to 2 and the bet reset logic runs. The code itself is fine. The problem is only that `rott` is unclear, so every one of those checks needs the class comment to make sense.

I'm calling it `wheelState`. I'm keeping the int and the literal values 0, 1 and 2 rather than adding an enum or named constants. An enum would be the cleaner model, but it would touch every comparison, change the field's type and widen a change that is meant to be a pure rename. The other renames in this cleanup (`tt` to `transforms`, `num` to `caveIndex`, `b` to `failed`) stay this narrow too. The class summary still needs to list what each number means, so I'm rewriting it to start from the new name instead of `rott`.

The field is private, so nothing outside this class can depend on its name. I only have to catch every use inside the class: the declaration, the assignment at the end of setup, the check and assignment in the click handler, and the checks and assignments in the update, including the `!= 2` stop condition. Missing one would simply fail to compile, so the compiler catches any slip. I'm leaving the debug `print` and the frame-based speed comments as they are. They are separate concerns.

A test should confirm that nothing changes in behaviour. A click with the wheel stopped starts a spin, a click during a spin does nothing, the wheel speeds up to at least 14 and then slows to a stop, and once stopped it accepts the next click.